In the exporter's row-writing code, the local variable that holds the parsed "Pernotto" (overnight) and "Trasferta" (trip) values is named `boo`. The name says nothing and reads like a joke, which makes the block harder to scan and review. Rename it to something plainer. The spreadsheet output must stay exactly the same: the same "X" or empty cell in columns 6 and 7.

Right now one bool local, `boo`, is declared false. It is filled by Boolean.TryParse from the "Pernotto" entry of tev.ValueDictionary when that key exists, and written to column 6 as "X" or "". It is then reset to false and reused the same way for "Trasferta" in column 7. Nothing is wrong with the behaviour. The problem is only the name. I'm renaming it to `flag`, which is neutral and fits both uses. Splitting it into two variables such as `overnight` and `trip` would also work, but that changes the shape of the block. A single generic name keeps the reset-and-reuse pattern intact and the edit minimal.

The edge cases must not move. When the key is missing, the reset to false still leaves an empty cell. When the value can't be parsed, TryParse writes false to its out argument, so that also gives an empty cell. The explicit reset between the two lookups has to stay, or a missing "Trasferta" could wrongly show an earlier true value. The variable is local to this block, so nothing else needs to change. The existing comment about "X" still holds. A test would export rows with true, false, unparsable and missing values for both keys, and check that columns 6 and 7 come out the same as before.